The down-time view loads picker metrics from the warehouse database in an async void method. If the query fails, for example because the database is unreachable or the procedure errors, the exception escapes and can crash the app. A failed load should not take the app down.

GetDownTimeData is declared async void. It builds a query that calls getPickerMetrics with the selected date as yyyyMMdd text, awaits SqlDataProvider.GetListFromQueryStringAsync, and replaces DownTimeData with a new ObservableCollection. Nothing can await an async void method, so any exception from the SqlParameter setup, the database call or the result mapping goes straight to the synchronization context. On MAUI that usually kills the process. A dropped connection or bad data is enough to close the app.

Changing the method to return Task would mean touching every caller, and some are probably event or property-change handlers that can't await anyway. I'll keep the method as it is and wrap its body in try/catch, writing the exception to Debug.WriteLine. On failure DownTimeData keeps its previous value, so the grid shows stale or empty rows rather than an error. Surfacing that to the user is probably a later step. A test should make the provider throw and check that the view stays alive and DownTimeData is unchanged.